The text rendering of the screen leaves things out. It shows the letter sprites, UI texts, the pug and GUI labels, but not the title, which animation it last played, or the background music. The pug line also omits which material the pug is wearing. A player reading the console, and the tests, should see all of these, without poking into scene objects directly.

Right now the text screen builds its output from the letter sprites, every non-empty UI Text (the selected question gets "> "), and a pug line of mood state plus the animator's last trigger. It says nothing about the Title object or the BackingTrack audio. So the tests reach into GameObject.Find("Canvas/Title") and the AudioSource to check the title and the music. I want a "title:" line that gives the title's Animation.LastPlayed, or "shown" when nothing has played yet. I want a "music:" line with the clip name, but only while the track is playing, so a stopped track doesn't look like music. I also want the pug line to add the SkinnedMeshRenderer's material name. The title line goes before the music line, because a test expects "title:  shown\nmusic:  main".

The title is only found after the intro, so a null Find has to mean the line is left out. The intro test relies on no "title:" appearing. The tests should then assert on TextScreen.Shown(). They should check "music:  intro" with no title at the start, and "title:  shown" then "music:  main" once the game reaches Start. They should also check OpenTitle and CloseTitle after Start and at goodbye.